In the Kreditrahmen-Rechner the multiplier boxes show percentages: a user types 300 in the EBIT box to mean a factor of 3. The calculated maximum credit line does not use those factors as entered, so the result is wrong. A factor entered in percent should count as the matching fraction, so that 300 % of EBIT means three times EBIT.

When InnerKreditrahmen builds the Kreditrahmen model, it copies each box's DoubleValue into the fields: mobileSA, immobileSA, andereAnlagen, geleisteteAnzahlungenSA, the receivables, stock, securities and cash fields, and EBIT, FCF, Gewinn. These boxes show percentages, and the model wants the plain fraction, as the new comment says: 3, not 300. DoubleValue does not seem to return that fraction, so I will read each box through GetPercentValue, which gives it back in an out parameter. I still need to check that every one of these boxes, which the test creates as PercentBox, supports GetPercentValue on DoubleBox the way I expect. I will also check whether the boolean return matters, for example with an empty or invalid entry. I will use one small static helper that takes a DoubleBox so all eleven fields convert the same way. Scaling inside Kreditrahmen instead would mean changing the model and every other caller.

The test sets up a plan year with EBIT 300,000, free cash flow 246,000 and net income 196,000. It first confirms that opening the page logs no new errors. It then enters 300, 200 and 100 in EBIT, FCF and Gewinn. It checks that MaxKreditrahmen2 shows 300000·3 + 246000·2 + 196000·1, formatted with the form's formatstring. That pins down that the percent entries are read as fractions end to end.